Suppliers created in the supplier form and suppliers imported from Excel without a number can end up with the same number. The form and the import do not draw from the same supplier numbering sequence, so an import can hand out a number the form has already used, and the reverse. Separately, in the supplier import wizard on Mono, every Excel-column cell shows the "required" colour, so users think all fields must be mapped. Imported and form-added suppliers should get distinct numbers. An imported opening amount should show up as the account balance. Only truly required fields should be highlighted.

In the provider BLL import path, when autoNo is set, the starting number comes from PublicMethods.GetNewNo(DBTables.Providers). After the rows are written, PublicMethods.RecordMaxNo(DBTables.Providers, fNo) stores the high-water mark. The supplier form, going by how I'd fill a new supplier for Providers.Modify, takes its number from GetNewNo(DBTables.Provider). These are two different keys, so the two paths keep separate counters. Each one can hand out a number the other has already used.

The fix is to make the import use DBTables.Provider for both the GetNewNo call and the RecordMaxNo call. Changing only one would still leave the counters apart. I'm not touching the form side, because the form already uses Provider. That seems to be the canonical key, and other code probably relies on it. What DBTables.Providers is still used for elsewhere needs a look before I consider removing it. For now I'm leaving it alone.

The wizard colour problem is a separate cause. BossComboBoxCell sets its Style in the constructor. Mono's clone shares that Style object with the copy, so the template cell's style leaks into every row. When the wizard marks the required rows with SystemConfig.Colors.IsNotAllowNull, the colour appears on every row. I'll override Clone so the copy gets a new DataGridViewCellStyle built from this.Style. That matches .NET behaviour and keeps the existing format settings.

The tests should pin down the exact failure. First, insert a supplier through ProvidersBLL with a number from GetNewNo(DBTables.Provider). Then import an xls with columns 类别, 名称, 帐户初始金额 through InportByAddProviders, with auto numbering on and the 300 opening amount. In V_Providers, the imported row must exist exactly once. Its FNo must differ from the form-added number. Its AccountMoney must equal 300, which confirms the opening amount becomes the balance. A fresh GetNewNo(DBTables.Provider) must also differ from the imported FNo, which proves RecordMaxNo moved the shared counter. The workbook file is deleted afterwards.

For the wizard, a display test opens InportProviders and reads dgvInportList. The row labelled 类别 must carry the required colour. The row labelled 地址, which is not required, must not. Both are asserted against the row positions the grid shows. I'm relying on the order of that list staying stable.